The comments in this settings/setup form still carry outline-style prefixes such as "B.1", "B.1.a", "C.3" and "D.2" in front of each step description. Those labels refer to an outline that no longer exists, and they are inconsistent: "C.1" appears in both the cancel handler and the company-entity import, and "B.1" in two places. Readers take them as cross-references and go looking for something that isn't there. I want the comments to describe each step in plain words only, with the code's behaviour left exactly as it is.

The form's event handlers and helper routines are annotated with comments that start with an outline code and then describe the step. The save handler has "B.1 Testing Connection before save again" and "B.2 Save Settings". The cancel handler has "C.1 Tell app that there was no change". The database-creation result branch uses "B.1.a" through "B.1.c" and "B.1.x". The entity import section runs "C.1 Add Company Info" through "C.8 Add Tender Types". The cache-file button has "D.1" and "D.2".

These codes don't form one coherent scheme. "B.1" labels both the connection retest in the save handler and the whole populate/login/update sequence elsewhere. "C.1" is both the cancel handler's single step and the first company-entity import. Whatever outline once tied them together isn't something a reader can follow from the file, so the prefixes mislead more than they help. The text after each prefix already says what the step does, and that is the useful part.

I'm going to strip just the prefix from each of these comments and keep the wording after it unchanged. So "//C.5 Add Wkst" becomes "//Add Wkst", and "//B.1.x Display Error and Options" becomes "//Display Error and Options". I considered renumbering the steps so they're at least consistent within each method. But that keeps a scheme nobody maintains, and it would drift again the next time a step is inserted, such as a new entity type in the import block. Rewriting the comments into fuller sentences is also possible, but it widens the change for little gain. The existing descriptions are adequate.

The longer comment above the save-handler check, about a failed test leaving the form open with no message, isn't prefixed, so I leave it alone. I touch only comment lines. Every statement stays as it is: the conditions on CheckEnteredSettings and ChangeSettings.TestConnection, the assignments to mReturn, the calls to PopulateTables, TestLogin and UpdateData, and the ImportEntities calls with MergeStrategy.OverwriteChanges. The TraceFns.WriteLineIf messages stay too. They never carried the codes, so the runtime trace output doesn't change.

One thing still needs a look. Other files in the project may use the same lettered scheme, or documentation may refer to these step numbers. If so, removing the codes here could break a cross-reference someone relies on. Nothing else in this file depends on the comments, so there is no code that has to change alongside this. After the edit I'll search the file for any remaining "//X.n" style prefixes so that I don't leave half the scheme behind.

No behaviour changes, so there's nothing new for a test to pin down. The value of a check here is only regression: the form should compile identically. Existing behaviour should stay as it is. Save retests the connection and closes only on success. Cancel and the cache-file button both close the form, with mReturn set to false and true respectively. The import routine still adds company info, security rights, addresses, inventory groups, locations, employees, tenders and tender types in the same order.